The fight controllers (animal, lion, bear and enemy) keep the randomly chosen attack in a field called `abc`. The name says nothing about what it holds, so the punch/kick logic is hard to read. Give it a meaningful name in all four controllers, without changing behaviour.

In AnimalController, when the animal is within reach, a private int `abc` gets `Random.Range(0, 2)`. The integer overload excludes the max, so the value is 0 or 1. It is rerolled every frame while in reach, and it is compared against 0 for the punch branch and 1 for the kick branch. The same pattern, with the same field name, appears in LionController, BearController and EnemyController. The existing comments already explain the value as punch or kick, which shows the name is the only unclear part.

I'll rename the field to `attack` in each controller and update its assignment and its comparisons. An enum would be more descriptive, but it changes types and invites wider edits. A plain rename keeps this purely cosmetic. The field is private or has default access, so probably nothing outside each class refers to it, though I should confirm that. Behaviour stays identical. A quick play check is enough to confirm punches and kicks still alternate randomly in range.